The magnet tests in LevelTests have to cast Scenes.MagnetCollider to SphereCollider before they can read its radius, even though the accessor always fetches a SphereCollider. The wanted result is that the helper exposes the sphere directly, so tests read the radius without a cast.

Scenes.MagnetCollider is declared as a plain Collider, yet its getter returns GetComponentInChildren<SphereCollider>(true) on equip_objects[5].obj[0]. Every caller that wants the radius has to write ((SphereCollider)Scenes.MagnetCollider).radius. That is noise, and it hides the real type. I will narrow the property's declared type to SphereCollider, which the getter already returns, so nothing changes at runtime. The other choice is a separate radius helper, but it would split one accessor into two. Widening back to Collider stays free wherever a Collider is wanted.

The callers are the two magnet tests in LevelTests, for itemID n5nn and 579n, and both drop the cast. The Host.Send of "OnTriggerEnter" with the magnet collider should still accept the narrower type, since a SphereCollider is a Collider, but that is worth a compile check. The asserts should still pin the base radius of 0.5 exactly, and the 1.005-scaled radius and power to 4 digits.